When an existing banner watermark is opened for editing, a white background color, whatever its alpha, shows up as "no background color": the checkbox stays unchecked and the color is not shown. Only a truly transparent background should leave the checkbox unchecked, so white backgrounds keep their setting when edited.

While loading the banner watermark into the form, the code decides whether a background color is set by comparing BackGroundColor against Color.Transparent on R, G and B only. Color.Transparent has RGB 255,255,255, so any white background, opaque or not, matches on those three channels. The checkbox then stays unchecked and labelBackgroundColor is not updated, and the user probably loses the white background when saving again.

The fix is to compare alpha too, so only a color equal to transparent on all four channels counts as "none". I keep the channel-wise style rather than switching to Color equality, because Color's == also compares the known-color name and state. An ARGB-built transparent color would then fail to equal Color.Transparent and wrongly check the box. The existing comment has to be rewritten to match. Tests should cover opaque white, which now checks the box and shows white, and Color.Transparent, which stays unchecked.